When a structure update marks a branch as INEXISTING because it no longer appears in the imported structure files, the branch's terminals keep their old state. They can stay EXISTING or NEW, so the configuration claims that terminals are live under a branch that is gone. Terminals that are existing or new under such a branch should also become INEXISTING, and the update test should check this.

In the structure update, a branch that no longer shows up in the data is set to CPState.INEXISTING and reported once through report(). Its Terminals list is left alone, so a terminal such as T71 under L7 keeps its NEW state. The branch state and the terminal states then disagree, and anything that walks terminals by state would probably still treat them as active. The fix belongs right where the branch is marked INEXISTING: loop over branch.Terminals and set each EXISTING or NEW terminal to INEXISTING as well. Terminals in any other state, such as Extended, are left as they are, which matches how branches are treated. I don't plan a separate report per terminal, because the test expects the feedback count to stay at 2.

In the test, I give branch L7 a terminal T71 with state NEW. Then I assert that it ends up INEXISTING after Update, next to the existing check on the branch. The existing assertions, including the feedback count of 2, still need to pass, which confirms that no extra messages are emitted.